The contract metric queries filter on the contract state with bare numbers: column 48 with values 10, 13, 8, 11 and 18. Nobody can tell which state each number means. The realisation filter should say plainly that it selects realisation contracts, and the same should hold for the sold and working-contract filters.

Right now the realisation query builds a Query on table 16 and calls Condition(48L, 10L). A nearby comment explains that this is the same state column as the sold filter. The sold filter elsewhere uses Condition(48L, 13L), and the working-contracts filter ORs 48 against 8, 11 and 18. Only the comments say what the numbers mean. I'll replace them with the named field WellKnownContractTableFields.DogovorType and DogovorState values, casting both to long so the Condition overload receives the same numbers. For this file that means DogovorState.Realisation, plus a using for DRADELIN.Base.Dogovors. Each constant has to resolve to exactly the same number as the literal it replaces, or the filter quietly selects different contracts.

The sold query and the working-contract query (Opened, Extended, ExtendedOpened) need the same treatment in their files. The behaviour should not change. A test should pin that the realisation condition still targets column 48 with value 10.